The save routine decides which writer to use by comparing the dialog's FilterIndex against bare numbers from 1 to 7. Nothing in those checks says which format each number means, so a reader has to count entries in the filter string to follow the logic. If the filter list or the format values are ever reordered, the numbers can quietly drift out of step and the wrong format gets written. I want each branch to name the save format it handles. Behaviour for every filter entry, and for any index that matches no branch, must stay exactly the same.

Right now each branch of the save logic tests sfd.FilterIndex against a literal. 1 leads to SurfFileHandler and Format SUF. 2 and 3 lead to SurfFileUDF, with 2 choosing ASCII/DOUBLE and 3 choosing Binary. 4 is SUT, 5 is SimpleText, 6 is SimpleCSV and 7 is ColumnXYZCSV. Inside every branch the code already assigns the matching SurfFileSaveFormat value to Format. So the mapping from number to format exists, but only implicitly, and the condition and the assignment can disagree without anything flagging it. The comment notes that the branches use FilterIndex because the UDF pair shares *.sdf and the CSV pair shares *.csv. That reason still holds, so the test on FilterIndex has to stay.

I plan to compare FilterIndex against the cast enum member, such as (int)SurfFileSaveFormat.SUF, in every condition. I also considered a separate set of named constants for the filter positions, but that would be a second list to keep in sync with the enum. A switch or a lookup table would cut more, but it would restructure branches that differ in how they set up each handler. The UDF branch in particular configures FileType and DataType. Casting in place keeps every branch body untouched and puts the format name right next to the Format it assigns.

This only preserves behaviour if SurfFileSaveFormat's underlying values are exactly SUF=1, UDFASCII=2, UDFBinary=3, SUT=4, SimpleText=5, SimpleCSV=6 and ColumnXYZCSV=7. FilterIndex is 1-based, so a default zero-based enum would shift everything by one. I still need to check the enum's declaration before relying on this. If its values are implicit, I should make them explicit and add a note there that they must follow the dialog's filter order. The filter string itself also deserves a look to confirm that its entry order matches. Any index that matches no branch still falls through every condition as it does today.

A test should go through each filter position from 1 to 7 and confirm two things: that Format ends up as the expected enum value, and that the expected writer runs. For indices 2 and 3, it should also check the ASCII/DOUBLE versus Binary configuration. A small assertion that each enum member's integer value equals its filter position would guard against future reordering.